When a user delays a daily reminder from the reminder popup, the reminder's stored daily time is overwritten with the delayed time. The next days then fire at the wrong hour. Delaying should only push back the current showing. The reminder's saved hour and minute for "EveryDay" repeats should stay as they were. This needs a regression test.

The only change here is a test. The delay handler in frmReminder_Show (btnDelay, with the minutes taken from TR_Minute) is the code that persists the delay. It probably writes the new time into R_Hour and R_Minute of tbl_Reminder without regard to the repeat type. That is fine for a one-off reminder, but for an EveryDay reminder it permanently moves the daily schedule. I still need to check that handler and the other code that reads these columns. That way I can confirm whether the delay needs its own storage or whether repeating reminders should simply skip the update.

The test inserts a daily reminder at minute 15. Its hour is twelve hours from now, so it can never equal now plus 30 minutes, even across midnight. The test shows the form for reminder id 1 and delays it by 30 minutes. Both steps must report no errors. It then asserts that R_Hour and R_Minute still read the original hour followed by ":15". That pins down that the daily time is untouched after a delay.